The test setup builds a fresh database from the schema, but that schema has no document code rules. As a result, tests that create purchase, purchase check-in or sale check-out documents cannot get document codes. The test database should start with the system code rules for those document types, just as a shipped installation would, so document tests behave realistically.

Test setup runs DBUpdateUtil.ExcDbUpdateSql() and then logs in as "test". That gives a schema, but kc_codeRule is empty, because in a real install its rows come from a separate shipped data script. The new stock document screens and StockCheckController produce codes for documents, which the list reads back through its "code" column. Probably they look up a kc_codeRule row by codeType, so with none present, code generation fails or returns nothing.

I'll seed the rows inside the test setup rather than change the schema update, because the schema itself shouldn't hold data. For each of CodeRuleEnum.Purchase, PurchaseCheckIn and SaleCheckOut I insert one row with sequential ids starting at 1, codeType set to the enum value, name and prefix set to the enum name, suffixSize 4, and renrafenUserName "system". The owner stays "system" rather than "test", because these are system-wide rules. Any other code-rule types the product ships still need checking. Tests should confirm that a new document of each of the three types gets a code starting with its prefix.